The Merge, Burst and Trace screen has no automated coverage. A test has to drive it as a user does: open it from the main window's menu, pick files in the file choosers, type paths, and then check the job list, the messages and the log. Today the shared test helpers cannot open a screen from the menu, cannot answer file dialogs, and cannot create input files. Rows also throws on a list that has no model yet.

The shared test class already has Rows, which reads every row of a TreeView's model as strings, and it has Log. It also relies on Get, Find, WaitFor and an OnDialog hook. Rows calls view.Model.Foreach without a guard, so a view whose model is still null throws instead of returning an empty list. I will guard that. I also need three helpers. Open builds a MainWindow, activates the named Gtk.Action and returns the Actions window it opens. Write puts a text file into Folder and returns its full path. Choose sets OnDialog so the next file chooser gets answered. A null file cancels it. A save chooser gets the file's folder and name. Any other chooser gets SelectFilename.

Selection in a file chooser is not synchronous. So before responding Accept, I wait up to 5000 ms for chooser.Filename to equal the file. I compare Filename, not Filenames, because GTK#'s Filenames gives garbled paths on Unix. The production code needs its own fix for the same problem: it should read the chooser's list directly on Unix, and open files through xdg-open. The new burst screen tests should cover these cases: adding two reports and reordering them, that order reaching the merge command line, the "No files" placeholder after clearing, and polling through temp/poll.pid.